The NE107 status payload can decode a device's raw event bit mask into event groups and events, but it cannot go the other way. When a user enables or disables events in a group, there is no way to write those choices back into the hex-encoded mask that gets sent to the device. Bits for events the group doesn't hold must come through untouched. The payload also needs a place to hold the indices of event groups that are currently raised, taken from the raw group status, so callers can use them.

The status info object keeps its event groups in a dictionary keyed by group id. It already decodes raw mapping data, but nothing encodes a group's enabled flags back into the raw string. I am adding a public method that takes a group id and a hex string and returns the updated hex string. It first calls CheckMappingCapabilities, as the other mapping paths do. The expected length is ceil(EventGroup.MaxNumberOfEvents / 8) bytes, which is twice that in hex characters. If the group is unknown or the length doesn't match, I hand back the input unchanged rather than guessing at a partial mask.

For each byte I parse the two hex characters. Bit j of byte i stands for event index j + 8·i, so the lowest bit is the lowest event index and bytes run in ascending order. I look up each event with GetEvent(index, false, true). The two flags probably mean "not configured" and "not checked", in the same way GetEventGroups is called elsewhere, but that still needs a look. When the event exists, I set or clear the bit from Enabled. When it doesn't, the bit stays as the device reported it, which is the whole point of merging instead of rebuilding the mask from zero. The output is written as uppercase X2.

I also add a settable RaisedGroupIndices list, initialised empty. What fills it, probably the bus services reading group status, still needs checking, as do the callers that save filtered events. Tests should cover setting and clearing bits for held events, keeping bits for absent ones, the exact byte and bit order, lowercase input, and getting the input back for an unknown group or a wrong-length string.